When a saved game needs a mod that isn't installed on this machine, LoadGame stops early and queues the save's mods. But the player is then left with no menu showing. They should land back on the main menu so they can deal with the missing mods and carry on.

LoadGame has two paths. In the normal one, it starts the saved game like a new game and restores the tutorial. It does this by decrementing tutorialManager2.currentSegmentIndex and calling Advance(). In the other path, a mod is missing, so it queues the save's mods and stops. After that stop, nothing opens a window. The game isn't running, there are no players, floorData is null, and IsInGame() is false, yet nothing is on screen for the player to use. That is the gap.

The fix is to add an else branch to the same conditional. It calls WindowManager.instance.OpenWindow<MainMenuWindow>() only on the missing-mod path. I'm keeping it local to LoadGame rather than making callers handle the failure. That keeps the resulting state obvious from this method, and its summary gets updated to say it stops at the main menu. The existing test for this case already checks that players are empty, floorData is null, and IsInGame() is false. It should also assert that WindowManager.instance.currentWindow is a MainMenuWindow.